Several things go wrong in the AR scene flow. A scene config that is not in the cache gets fetched from the server a second time. Image targets whose dataset has only just been downloaded keep a stale dataset path, so they are not recognised. Cloud-recognition hits are ignored when the server sends `errorCode` as a number rather than a string. All three should work.

In `LoadScene`, the refresh pass runs when `useCache || hadCache` is true. The comment says that pass exists to pick up server changes after answering from cache. When `useCache` is true but nothing was cached, the config probably already came from the server, so the extra `LoadScene(sceneID, false)` only repeats the load. I narrow the condition to `hadCache`. The second pass still passes false and sets no cache flag, so it does not recurse.

After the resource downloader finishes, patterns still hold the dataset path from before the file existed. The native side names that path only once it holds the file. So for each entry in `sceneConfig.ARDataSetConfigs` I find the pattern with the same `IeID` and set `DatasetInfo.DatasetPath` again from the first EasyAR dataset file via `LocalFileManager.GetDataSetPath`. Then I call `InitSPImageTarget`. This assumes every dataset config has a matching pattern and at least one file, which I need to keep true.

For cloud search, MiniJSON probably turns a numeric `errorCode` into a number. Then `as string` gives null and the hit is dropped. Comparing `ToString()` to "0" accepts both forms.

Elsewhere, removing loaded patterns has to drop every loaded object for the ie. Tests should check that a preloaded ie is found, shown and tracked, and that a cloud hit with a numeric code loads its ie.